The start scenes build several prefabs, including the barbarians' result screen, with their own private helper that attaches a behaviour and fills its fields. Other example prefabs already use a shared path for this. Prefab setup should go through that one shared path, so prefabs are wired the same way and the duplicated field-filling helper can go.

Today the barbarian result screen is built by adding BarbarianResultScreenBehaviour directly to the new prefab, then calling the local PrefabFields helper. That helper walks each script's public instance fields and fills any null GameObject, Transform or non-abstract, non-project component field with a child named after the field. ItemAssets.AddScripts already attaches scripts for other prefabs, such as the price label and queued unit slots. Keeping a second field-filling routine here invites drift, so I am routing this prefab through AddScripts as well.

AddScripts does not hand back the component. I will look up BarbarianResultScreenBehaviour with GetComponent afterwards and set its rewards array as before. PrefabFields is going away, along with BuildingPrefab, which moves to ItemAssets.RegisterPrefab. Child becomes internal because ItemAssets now calls StartScenes.Child. A test should check that the result screen still ends up with its behaviour and its four reward entries. I still need to confirm that AddScripts fills the same child-backed fields that PrefabFields did.